When several extension modules are added in one visit to the device settings window, and one of them cannot put its inputs and outputs on the scheme (for example, its description names an input plug-in that is not installed), the failure interrupts the rest of the work when the window closes. Every added module should join the project. The failing module's error should be shown to the user, and the remaining modules should still have their inputs and outputs placed.

When the settings window closes, the adapter marks the project modified. It then syncs the project's extension modules with the tree. Modules gone from the tree are removed. Each new one is added to _projectSettingsModelRepo, and presenter.AddDeviceModuleElements is called for it. If that call throws, the exception leaves the loop. Later modules are never added to the repository and get no elements. The user probably sees no clear message about which module failed, or why.

I'll wrap only the AddDeviceModuleElements call in a try/catch and report the error through ShowErrorMessageWithDetails, the same way errors are shown elsewhere. The module is added to the repository before the call, so it stays in the project even when placing its elements fails. The loop then moves on to the next module. I am not wrapping the whole loop, because that would still drop the later modules.

A test should add PRM-220.2 with a missing input plug-in, then PRM-220.6. It should check three things: both modules are in the repository, only slot 2's inputs are on the scheme, and exactly one message contains ModuleNotFound for "Missing".